Recordings only read back reliably on the machine and culture that wrote them. Saved on a PC that uses a decimal comma or a dot as time separator, the data, the time-break gaps and the start time come out in a form the reader cannot parse elsewhere. A blank line after the last scan also makes reading fail instead of ending the data. A data pump stopped with KillThread cannot be started again, and a pump node without its own data source should still reset and restart with its parent. Recordings must be portable and the pump reusable, and tests should hold both in place.

Today every place that turns numbers and times into text uses the current culture. The writer builds each line with Clock.GetDateTime(...).ToString(format), the elapsed seconds with ToString(format) and each value with dblValue.ToString(format). The time-break event puts m_GapSeconds.ToString() in its body, and the start-time property formats with "yyyy-MM-ddTHH:mm:ss.fffffff" and parses back with a culture-bound DateTime.Parse. On a German-style machine a value such as 12.5 becomes "12,5". The reader splits each line on ',', so that one value turns into two fields and the columns shift. The ':' in the custom time format is the culture's time separator, so a culture using '.' there writes a time that another machine cannot parse back. The fix is to give InvariantCulture on both sides: writing data, gap body and start time, and Double.Parse and DateTime.Parse when reading them. I prefer that to reading in the recording's culture, because the file does not say which culture wrote it, and a decimal comma cannot live in a comma-separated line anyway.

The reader has a second weak spot. ReadData splits a line and takes the last NumberOfChannels fields starting at valuesStr.Length - NumberOfChannels. A blank line gives one empty field, so the offset goes negative, or Double.Parse gets an empty string and throws. Editors and some tools leave a trailing newline, so I want a blank or too-short line to end the read and return the scans read so far, the same as end of file. A real malformed number should still throw FormatException, and the doc comment should say both things.

For the pump, StartThread only creates a worker when none exists. KillThread sets Stopping and joins but leaves m_Thread set. After a kill the next StartThread therefore only flips the state back to Running and nothing pumps. Clearing m_Thread after Join makes the next start build a fresh worker. The related case of a node added with no data source of its own also needs to follow its parent's ResetProcessing and StartProcessing into Reset and Running. That code path still needs a look to see where it returns early.

Two buffer cases go with this. SaveToAsciiFile with a slower channel should repeat that channel's latest sample on each master scan. Reset on a buffer of shorts should leave zeros of type short, probably not a boxed zero of another type. I need to check what both do now before touching them.

For the culture test I clone de-DE, because GetCultureInfo returns a read-only object, and set its TimeSeparator to ".". I set it on the current thread only around Record and restore it in a finally, so the reading runs in the test's own culture as it would on another machine. Existing asserts on values and time breaks then cover the round trip. After that I append a newline to the data file, go to scan 900 and read 250. Index 99 must still hold 12490 and index 100 must be 0, so the read stops cleanly at the blank line.

The pump test runs start, wait for the child clock to move, kill, twice over. It bounds the wait with a loop of short sleeps, not a fixed delay, and asserts the clock advanced each time. It then checks the sourceless node goes to Reset and Running with its parent. The buffer tests pin down the saved column for the slow channel as "slow", 100, 100, 102, 102, and a short read back as (short)0 after Reset.